The two routines that read a dialog element from XML, one synchronous and one async, use meaningless local names for the text element they build first. The synchronous one calls it text1 and the async one calls it comp0. That object is the default result, and it is also the source of the shared attributes, title and metadata copied onto the other legacy element types. The vague, differing names make the two parallel routines harder to read and compare. I want one descriptive name used in both, with no change in behavior.

Both ReadXmlDialogElement routines follow the same pattern. They create a TextDialogElement and point compAdd at it. They read the dialog element attributes into it and return early for an empty element. Then they read the title and metadata into it. After that they branch on reader.LocalName. For the old 5.0 text form they keep the same object. For divider, vertical spacing, script link, interview event, application link, web link and image, they build a new element, copy the common properties across with AssignCommonDialogElementProperties, and then read its body.

The trouble is only naming. In the sync version the object is text1, and in the text branch it is aliased as text2. In the async version it is comp0, aliased as comp. The name text1 suggests there is a text2 of equal standing, but text2 is just the same reference. comp0 says nothing at all. The variable does two jobs: it is the fallback component, and it collects the common properties that every legacy branch copies from. A name like textElement describes what it is, and both methods can use it so they read side by side.

I am keeping this a pure rename. I could also collapse the pointless aliases, since text2 and comp in the text branch just equal the outer variable. I could even pull the shared branching into a helper so the sync and async paths stop duplicating each other. But the async path awaits ReadXmlAsync and ReadXmlTitleAsync, so merging them is not trivial, and it would make the review about behavior instead of readability. The aliases stay. The inner name comp in the async branches also stays, because it is scoped to each branch and does not clash.

I need to watch for collisions. In the sync method, the inner branch locals are text2, divider, vs, link, eve and image, and link is declared in several sibling blocks, which is legal. None of them is textElement. In the async method, each branch declares comp, and none uses the new name. Both outer variables are method locals, so renaming them cannot affect callers. I still need to check every reference inside each method, including parts of the method bodies I am not editing, such as the tail after the branches and the empty-element return path. Those may still mention text1 or comp0, and a missed reference would fail to compile, which at least makes it easy to catch.

Nothing outside these two methods should need changes. The comments, such as "Read old version 5.0 text elements which could only be 'caption'", stay accurate. The constants CMPX_DE_TEXT and CMPX_DE_VERTSPACE and the literal "image" are untouched.

Behavior must not change, so existing deserialization tests are the right check. I should confirm there is coverage, or add it, that feeds both the sync and async readers XML for each legacy child kind: text, divider, vertical spacing, script link, interview event, application link, web link and image. It should also cover an empty dialogElement. The tests should assert the concrete type added to the collection and that the attributes, title and metadata reached the final component. They should also assert that both paths produce the same result.